The tab-page component's public fields and methods have little or no documentation, so it is hard to tell at a glance what the tab and page transforms, the index maps, and the select and change handlers are for. The members should carry short explanatory comments so the class is easier to maintain.

UITabPage exposes tfTabs and tfPages as plain public fields, and nothing says that one holds the tab buttons and the other holds the page content. SelectTab, OnTabSelect, mTabMap and mPageMap are also undocumented. The only hints are the inline notes, such as the one saying OnTabSelect is called from UITab and the one about Lua indices starting at 1. Whoever wires this up in a prefab or from Lua has to read the method bodies to understand the roles. The constructor-style init method already has an XML summary, so I follow that style.

I use XML summary blocks on the methods, so they show up in IDE tooltips, and short line comments on the fields and dictionaries. The comments go in Chinese to match the existing ones. This is a comment-only change: no behaviour, signatures or serialized field names change, so Unity serialization and any Lua bindings are untouched. There is nothing to test beyond a successful compile.